When a schedule revision is selected in the timeline, the details panel's "previous" target finish is the value taken after the period's progress has already been applied. In the test scenario it therefore equals the current target finish, and the slip across the period is hidden. The previous target finish should be the one handed over at the start of the period, so the panel shows the full shift from handover to now.

The simulation reads currTargetFinish.contents just before calculate() and stores it as targetFinishBeforeRevisions. That value already includes the period's progress events. DiffSimulation keeps it as gjt, which its doc comment describes as the target finish "before the revisions". In the scenario the schedule revision removes the A1070–A1080 relationship, but gjt still comes out as At(36,16), the same as gju. The handover at At(31,16), Thursday 1 February 16:00, is lost. I will pass initialTargetFinish into that constructor slot instead, rename the parameter to startTargetFinish, and update the doc comment to say "at the period's start". I am not adding a new field, because gjt has no other meaning and initialTargetFinish is already available there.

SimulationTests should expect gjt to be At(31,16), with gju, gjv and maxProjectFinish unchanged. The existing check that gju equals At(31,16) plus the summed event amounts now lines up with gjt. In the shell test I will pin all six fields of ScheduleRevisedEventDetails: periodNumber 1, nextPeriodNumber 2, prevTargetFinish on 1 Feb, progressDays 5.0, currTargetFinish on 6 Feb and nextTargetFinish on 5 Feb. progressDays is probably derived from these finishes, so asserting it catches any mismatch between gjt and gju.